The business-object types this graph/dashboard form uses, including the Globals class that exposes the logged-in user, now live in the jalvoTec.BusinessObjects namespace and no longer in mirevikDataAccess.BusinessObjects. The form still points at the old namespace, so it no longer builds against the current business-object layer. The permission checks have to keep working as before, just against the new home of those types.

Today this form imports mirevikDataAccess.BusinessObjects and, in three places, calls the fully qualified mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight. One call checks "User Can Create Custom Table / Views for Graphs" and makes cboDataViews read-only when that right is missing. Two calls check "View All Projects" and, when the user has that right, strip the #SalespersonCriteria# placeholder from the query string and set a flag. With the business objects moved to jalvoTec.BusinessObjects, the old namespace no longer resolves. I am updating the using directive and all three qualified references. Updating only the using is not enough, because the full qualification overrides it.

I keep the calls fully qualified rather than shortening them to Globals.LoggedInUser. That keeps the edit mechanical. It also avoids any chance of Globals binding to some other class in the mirevik namespace, which I have not checked. The right-name strings and the branching around them stay exactly as they are. The same replacement is needed in the query-builder and company/sales analysis forms and in the ad-hoc graph preset form, along with any remaining files, so I should search the whole solution for leftover mirevikDataAccess references. The project reference probably also needs to point at the assembly that now holds jalvoTec.BusinessObjects. The key check is that the solution compiles, and that a user with and without "View All Projects" still gets the same salesperson filtering.